When ownership of a running dungeon passes to another player, the client never learns about it. DungeonModule.DungeonOwner stays at its old value, so owner-dependent UI such as the lord boss Seek Help button is wrong. The client should pick up owner changes the server announces.

The server announces dungeon changes with NTF_DUNGEON_REFRESH, but the client has no message class to decode it, and DungeonModule registers only NTF_DUNGEON_COUNTDOWN. DungeonOwner gets set only from outside. The current test even writes it directly. I am adding a server-to-client message next to the other ActivityMsg classes in CProto. It carries a byte kind m_bType, from the DUNGEONREFRESH_ constants, and a uint m_dwOwner. I pack the owner as an int and cast it back to uint so it matches how the other uint fields here go through TPackBuffer. The field order, byte then int, has to match what the server sends, and I still need to check that. The summary comment says that with DUNGEONREFRESH_CHANGE_OWNER, m_dwOwner is the new owner's role DB id.

DungeonModule then registers OnRefresh. It decodes the message and updates DungeonOwner only for the change-owner kind, so other refresh kinds leave it alone. The J19 boss HUD test should stop setting DungeonOwner by hand. Instead the mock server sends the refresh with m_bType 50 and m_dwOwner 7 after the warp, with the master's role DB id set to 7. The test first checks that SeekHelpBtn is hidden, then waits until it becomes active, and then clicks it.